When the host application closes, the dashboard form the plug-in opened is not unloaded. It stays alive after the host has gone. Closing the host should also unload the dashboard, and a test should cover this alongside the existing load, show and unload checks.

Right now clsMenus.ShowApprovalForm declares a local frmOD and shows it. That local hides the class-level field F, which is also only typed as Form. Once the method returns, the plug-in has no reference to the dashboard it opened. Whatever runs when the host shuts down therefore cannot reach that form to close or dispose it. I could look the form up again through the open-forms collection, but keeping the instance is simpler and more direct. I'll type the field as frmOD and assign it in ShowApprovalForm. The unload path can then dispose F if it exists. I still need to check that the unload handler really does this, and that it does nothing when the dashboard was never opened.

The test should pin down the host-side behaviour, not the internals. It starts a Session from a reset database, closes s.Window, and asserts that s.Dashboard.IsDisposed is true. I'll also add job 14 to the header comment.